The shared global-state class and the two shared helper classes have short, generic names: Var, PblFunction and SysFunction. At call sites it is hard to tell that they are project-wide statics rather than local members, and a name like Var reads poorly next to ordinary variables. We want them renamed to gVar, gFun and sysFun, which say that they are global. Every screen that uses them, including the customer due screen, has to follow. The application must build and behave exactly as it does today.

The customer due screen in the Finance namespace leans on three shared static classes. Var holds the logged-in user (gUser with CustomerDueExport and IsAdmin), system parameters (gSysParas.AmountDecimalPlaces), the owner id gstrOwnerID, the shared SmallTooltip and the refresh flags NeedRefreshData_CustomerDue and NeedRefreshCustomer_CustomerDue. PblFunction provides ReadTextFromLanguage, FormatDate and SngQuote. SysFunction provides cboLoadPaging, LoadCSToCollection, SearchCustomerSupplierOnComboBox and CopyAndShowTooltip. The screen uses them for export permission, default dates, validation messages, SQL building, total rounding, tooltips and the Loaded-time refresh logic.

The need is purely about naming. These classes are going to be called gVar, gFun and sysFun, so each reference here has to point at the new name. It is a rename of the type, not of its members. gUser, gSysParas, SmallTooltip, the refresh flags and every helper method keep their names and signatures. I am not merging classes, adding wrappers or keeping the old names as aliases. An alias class forwarding to the new one would leave two spellings in use, and that defeats the purpose. A using-alias per file would hide the rename rather than do it.

In this file the edit is mechanical, but it touches sensitive spots. The SQL built for the search concatenates gFun.SngQuote around the formatted dates and inserts gVar.gSysParas.AmountDecimalPlaces into FORMAT calls. It also puts gVar.gstrOwnerID into the where clause. Only the class prefix changes, and the string text must stay as it is. The same goes for the Math.Round calls that compute end_due per row in ShowCurPage and the running total in txtTotalDue. The finally block that clears NeedRefreshData_CustomerDue after a search, and LoadCustomers clearing NeedRefreshCustomer_CustomerDue, should now write the flags on gVar. The Loaded handler reads them from the same place, so the refresh handshake with other screens that set those flags still works.

The rename has to reach every other user of these classes or the project will not compile. The supplier due screen, the purchase order query screen and the inventory screen all need the same treatment. The inventory one uses the qualified form MyClass.Var, which becomes MyClass.gVar, so a plain search for the bare name is not enough. Qualified references have to be caught too. XAML or other non-C# files that might name these classes still need a look. The class declarations themselves, and the file names if they follow the class, change alongside. The compiler is the main safety net here, since any reference I miss fails to build rather than misbehaving at runtime.

There are no real edge cases in logic because behaviour must be identical. What I watch for is accidental edits while touching a line: a changed operator, a dropped quote in the SQL fragments, or a language key like "30016", "30017", "30022" or "30023" being altered. A search-and-replace could also catch unrelated identifiers that merely contain "Var" as a substring, so I want the replacement bounded to the class name followed by a dot.

For verification, a clean build of the whole solution is the first check. Beyond that, a smoke test of this screen should pin down the following. The export button shows only for users with the export right or admins. The default date range starts on the first day of the previous month. The empty-date and reversed-range messages still appear. The per-row end_due and the total due round to the configured decimal places. Opening the screen after another screen sets the refresh flag still triggers a search and then clears the flag.